The dashboard add-on code is harder to read than it should be. The page HTML goes through a throwaway local variable before it is encoded into the data URI. In the routine that builds the per-account list, the local copy settings sit in a variable named just `L`. The LINQ calls there are written as fully qualified static `System.Linq.Enumerable` calls. I'd like this tidied into plain, idiomatic C# so the next person can follow it easily. Behaviour must not change: the same page loads, and accounts get the same roles and adjust rows.

Right now the window sets up the dashboard timer and then copies `PAGE` into a local `html`. It base64-encodes that into a `data:text/html` URI and navigates the WebView2 to it. The variable is used only once and adds nothing. The comment above it explains why the page is base64-encoded and why the message listener is attached before navigation. That comment stays as it is, because it still describes the code once `PAGE` is passed straight to `GetBytes`.

The account-list routine reads `CopyEngine.LocalSettings` into `L`. From `L` it builds `targetNames` from `L.targets`, looks up the leader account through `L.leaderAccountId`, and uses the same field again to decide whether each account's role is "sursa" or "tinta". For targets it finds the matching `LocalTarget` with `System.Linq.Enumerable.FirstOrDefault`. A one-letter name is easy to misread in a block this long, and the static-call form hides the intent. I'm renaming `L` to `localSettings` everywhere in this scope and writing the queries as `localSettings.targets.Select(...)` and `localSettings.targets.FirstOrDefault(...)`.

The extension-method form compiles only if `System.Linq` is imported in this file. The existing code spelled out `System.Linq.Enumerable` explicitly, which suggests the import may be missing. I still need to check the file's using directives, and add `using System.Linq;` if it isn't there. Otherwise the build breaks. I also need to confirm that `targets` is an `IEnumerable<LocalTarget>`-compatible collection, so the extension calls bind to the same Enumerable methods. The static calls already worked on it, so that should hold. The rename has to catch every use of `L` in the method. Any I miss would fail to compile rather than silently change behaviour, so the compiler is a reliable check here. I'm not renaming `srcAcc`, `lt` or `pReason`. Those are readable enough, and I'd rather keep the edit narrow.

Nothing here changes logic. The "sursa"/"tinta" strings stay exactly as the page expects, and `srcAgg` still uses case-insensitive keys. Edge cases behave the same as before: an empty `targets` list gives an empty `targetNames`, and an account with no matching entry still gets a null `lt` from `FirstOrDefault`. Related cleanups elsewhere follow the same spirit. One simplifies the symbol sort to `OrderBy(s => s).Cast<object>()`, and another drops a redundant `oc` alias. None of them needs anything from this file.

A test should pin down that the dashboard payload is identical before and after. It should cover the same accounts and roles, with the leader marked "sursa" and configured targets marked "tinta". Other accounts should have an empty role, and target adjust rows should be unchanged. A check that the WebView still loads the page and receives its first "ready" message would confirm the inlined navigation.